Removing an image from a service order breaks when the order holds several images that are not saved yet. Those images can share the same internal code, so removal fails or picks the wrong entry. Removing an unsaved image should take out exactly that image.

Right now the remove handler drops this view model from `_parent.ImagemOrdemServicoList`. It then looks up the matching model in `_parent.OrdemServico.ImagemOSList` with `SingleOrDefault`, keyed on `CdImagemOrdemServicoInterno`. Images added but not yet persisted probably all carry the same default code, likely 0. With two or more of them, `SingleOrDefault` throws because several elements match. With exactly one unsaved image, the key is still not unique enough to be sure it finds this image's own entry.

I'll switch to `FirstOrDefault` and match first on `ReferenceEquals` with the view model's own `ImagemOrdemServico`. That is the exact instance when the view model wraps the list item. The code comparison stays as a fallback, but only when the code is greater than 0, so a default key can never match an unrelated image. Saved images may come back as different instances, so they still match by their real code. A test should add several unsaved images and remove one. It should check that no exception is thrown and that only that instance is gone. It should also check that a saved image is still removed by code.